When reading invoice items fails with a service fault, the handler has the generic "Error reading invoice items" comms-error call written out twice, in two separate else branches. I want it in one place, so the message can't drift apart later, while keeping user-visible behaviour exactly the same.

Right now, when the caught exception is a CFFaultException, I deserialize it with FaultSerializer into a ServiceFault. If the result is non-null, an inner check looks for a FaultString starting with "This invoice has incorrect items". On a match the user gets the 'Unknown' items info box via AppUtilC.MsgInfo. Otherwise AppController.ShowCommsError is called with "Error reading invoice items". The outer else, for a null fault, makes that same ShowCommsError call again. I can flatten both checks into one condition joined with &&. A null fault or a non-matching string then falls through to the single existing else.

Short-circuit evaluation keeps FaultString from being read when sf is null. A null FaultString would throw in both the old and new forms, so I leave that untouched. Tests should cover three cases, all of which should behave as they do now:
- the matching prefix shows the info message;
- a different fault string shows the comms error;
- a fault that fails to deserialize also shows the comms error.